The login-related view model exposes commands for login, cancel, forgot-password and registration, but nothing for the "create account" and "user ID" buttons. The view cannot bind those buttons, so tapping them does nothing. They should be wired up like the other buttons.

Right now the constructor creates DelegateCommand instances for CancelButtonClicked, ForgetPasswordButtonClicked and RegistButtonClicked and exposes each one as a public property with a Japanese doc comment. There is no command for account creation or the user ID button, so any XAML binding to those names cannot resolve. I follow the existing pattern. I add CreateAccountButtonClickedCommand and UserIDButtonClickedCommand as get/set properties with matching comments, and construct them in the constructor next to the other button commands, before the ViewModelController is built. Other view models are getting KensaRequestClickedCommand the same way, so a plain DelegateCommand per button is the consistent choice over a parameterised command.

The CreateAccountButtonClicked and UserIDButtonClicked handlers have to exist in this class. I still need to check whether they do, and what they navigate to. The page XAML also needs bindings to these commands. A test should confirm both commands are non-null after construction and that executing them invokes the intended handler.